The networking code in the source class is hard to read because every type and enum it uses is written with its full System.Net namespace: the service point settings, request creation, the request type and the decompression setting. Other files in the project are getting the same tidy-up. I want these references shortened so the code reads cleanly, with exactly the same connection limit, TLS, timeout and redirect behaviour as today.

Right now the static constructor of Src sets ServicePointManager.DefaultConnectionLimit to 16, turns off Expect100Continue and tries to add Tls12 to SecurityProtocol. Req builds an HttpWebRequest through WebRequest.Create with the user agent, the given timeout, a read/write timeout of at least 30000 ms, keep-alive, no automatic decompression and automatic redirects. Every one of those types is spelled out as System.Net.Something. Nothing is broken. The long names are just noise, and the rest of the codebase is moving to short names imported at the top of each file.

This is a name-only change, so no values and no order of statements change. The file has to import System.Net, so I need to check its using block and add the directive if it is missing. I also need to make sure nothing in the TaldeVan namespace or this file defines a type called WebRequest, HttpWebRequest, ServicePointManager or DecompressionMethods that would now silently bind in its place. The test is that the project compiles and that downloads behave as before, with the same timeouts and the same 16-connection limit.